The sequencer shuffle component no longer matches the reworked sort-order enum or the way the app's Audio and Db cells are reached. It should build again and keep hiding every shuffle item for the directions that use no shuffle: Locked, Random and OrderedChaos.

Right now this component imports Galvetix.Welnotra.App.Cells.Audio and Cells.Db as namespaces. In the switch on seq.Direction, it hides every item in _shuffleItems for SortOrder.Thumb, Index and Pinky. Those names don't look like sort orders, and it is unclear how they got there. Across the project, SortOrder now uses Locked, Ascending, Descending, Shuffle, Sequence and similar members, and ExpressionData defaults to Locked. Cells.Db and Cells.Audio are probably static holders now, not namespaces, since a sibling sequencer file already moves to a using static import. So I'll switch both imports to using static and map the no-shuffle case to Locked, Random and OrderedChaos.

I'm keeping the switch's fall-through form because it groups the no-shuffle directions exactly as the comment describes. I still need to check that Random and OrderedChaos exist on SortOrder and really mean "no shuffle". Random is easy to confuse with Shuffle, which the other file treats as a shuffle direction. A test should pin that those three directions deactivate every shuffle item, and that Shuffle and Sequence do not take this path.